The platform object's settings do not survive a restart. Address, name, auto-start, both CAN bitrates, display contrast, wired and WLAN TCP/IP configuration, WLAN credentials and encryption, and the Unicode name all come up at their defaults every time, even when a settings file has been saved. These values should be read back from the system settings file in the working directory when the platform initialises. If that file does not exist, startup should go ahead quietly with the defaults rather than fail.

Right now the TclPlatform constructor creates its value objects and fills m_avnNameUnicode in a do/while loop up to TclPlatform.NameUnicodeLen. None of these values gets a name, and none is registered anywhere the generic settings code can find it. TclPlatform does not override Init, so nothing ever reads settings back. The file I/O on the PC side and the text conversion of values (ToString and FromString on the value template) are being filled in alongside this work, so the remaining gap is this class.

My plan is to give every value its key with SetName and add it to m_listSettings through a small AddSetting helper. m_listSettings is probably inherited from the base. The registration order has to match the order ReadSettingsFromFile expects. The Unicode name characters all share the key "NameUnicode" and are told apart only by position, so they go last, in index order. I could give each character its own numbered key, but that would not fit how the reader pairs entries, so I keep the shared key and write down the ordering rule in a comment. I do the registration in the constructor but the actual read in an Init override that calls base.Init first. The file layer is probably only usable once initialisation has run, and the read should happen once, at a defined point.

Edge cases: a missing file must leave every default untouched. A value whose text fails FromString leaves that one value alone. A file that has fewer NameUnicode entries than NameUnicodeLen probably leaves the trailing characters at their defaults, and I still need to check that in ReadSettingsFromFile. Tests should cover a write-then-read round trip for every setting, including bools written as 1/0 and a multi-character Unicode name in the right order. They should also cover startup with no file, and a file with one malformed entry.